Access to the workflow action endpoints is governed by a permission that doesn't fit the rest of workflow administration. Other workflow controllers each check a different permission (Administration, WorkflowAccess, AccessStructuralAdministration), so one non-administrator can get into some workflow screens and be refused at others. Workflow access should depend on a single workflow permission that administrators grant once and that applies to every workflow endpoint.

Today each of the three endpoints in this controller loads the current user and lets administrators through via IsAdministrator. It then calls AdminPermission.UserHasSpecifiedPermissions with PermissionType.ManageWorkflow. A comment says the same check guards the delete and list endpoints. The sibling workflow controllers check Administration, WorkflowAccess, or AccessStructuralAdministration for the same kind of work. That leaves four separate gates for one feature area. I'm aligning every workflow controller on PermissionType.Workflow. I'm swapping only the enum value, so the administrator short-circuit, the UnauthorizedError for a missing user and the ForbiddenError("Access denied") text all stay as they are.

I'm replacing the enum argument rather than adding a second check that accepts either the old or the new permission. An "either" check would keep the four-way split alive. Existing grants are the edge case. A user who holds only ManageWorkflow probably loses access unless their grant is migrated to Workflow, so the permission data and any seeding or migration still need a look. Whether the old enum members are still referenced elsewhere also needs checking. Tests should pin three cases per endpoint: a user with Workflow passes, a user with only the old ManageWorkflow gets ForbiddenError, and an administrator with no grants still passes.